The test suite reads zp_Settings rows by repeating the same SELECT in several test classes, and AccountTests keeps its own private helper for it. Settings should be read in one shared way from any test, so the query lives in one place and assertions stay short.

TestData holds extension helpers on AppSession, such as Token, which reads ProjectUserToken from zp_Project by folder. Settings are not covered. AccountTests has a private static Setting(app, name), and StartTests writes the SELECT against zp_Settings inline each time, sometimes casting to string and sometimes not. I will add a Setting extension next to Token. It takes a $name parameter and casts the scalar to string, like Token does. Callers then write app.Setting("EULA") and compare strings throughout. The private helper in AccountTests goes away, and StartTests calls the extension. One check stays inline: the COUNT(*) query on DEVICETOKEN asks for a count, not a value, so it does not fit the helper.

The test files are also moving to app.Service<T>() in place of GetRequiredService. So the Microsoft.Extensions.DependencyInjection using in this file seems to be unneeded. I still need to confirm that nothing left here uses it.